In the pack grid, tapping a pack tile on its name, which is where most people tap, probably does not open that pack's page list today. The test only reaches the list through the tile's internal button name, which no user ever sees. Tapping the name "Farm" should open the Farm pack's page list and its thumbnails, the same way the rest of the tile does.

Job15 in the tests currently reaches the Farm page list with "tap 0 Page Pack: Farm". That addresses the first object with the tile's internal name, not anything a user would recognise. So nothing checks that a tap landing on the visible PackTileName label does anything. My guess is that the label sits on top of the tile's clickable area and takes the tap itself, or sits outside that area, so a tap on the text goes nowhere. I'll confirm this in the tile construction before touching it. Rather than give the label its own second click handler, I'd let the tap fall through to the tile's one existing action. That way there is a single path that opens the pack, whether the tap lands on the thumbnail, the name or the background.

The test should drive the tap the way a user does, with "tap Farm" on the label text, then show the list. The existing assertions stay: three 64x64 PackTileThumbnail images and the "Farm" name label in the grid, followed by the page list and the farm01 preview with its last colouring. I also need to check that "Farm" matches only the Farm tile's label, so the tap doesn't land on another pack or on some other text on screen.